Deleting a group link takes both a group id and a link id, but only the link id is used. A link from another group can be deleted through the wrong group. A mismatched pair should be reported as not found, and the link should stay untouched.

The delete code calls the GroupLink_Delete stored procedure and passes only @Id. The groupId argument is never sent, so nothing ties the link to the group the caller named. If zero rows are affected, that is reported as ItemNotFoundException. Extending the procedure to take a group id would mean changing the database side too. I'd rather keep this fix in code, so I reuse ListGroupLinksForGroup(groupId) and throw ItemNotFoundException when no link in that list has the given id. That gives callers the same signal as an unknown id.

An unknown group probably returns an empty list, which also ends up as not found. The lookup and the delete are separate calls, so a link that changes between them is not covered. Tests should show three things: a wrong group id throws and leaves the link in place, the right pair deletes it, and an unknown link id still throws.